The method that checks column-level permissions for calendar fields keeps its answer in a local variable named just `flag`. Someone reading it has to trace every branch to learn what `flag` means and which way is true. Rename it so the name says what it tracks, which makes the method easier to review and maintain. Behaviour must stay exactly the same.

The method builds a column permission object from `PermissionFactory` for the list and gets the `FieldMayBeStatus` entries for the current user. It starts a boolean at true and walks the statuses. In Display mode it sets the boolean to false when a field is Hidden_Display and its internal name is in `fieldNames`. In Edit mode it does the same only when the field is both Hidden_Display and Hidden_Edit. In New mode it needs Hidden_New. At the end it returns the boolean. True means none of the requested fields is hidden from the user in the current mode, so `hasPermissions` describes it well. I am keeping the meaning of the value as it is and not flipping it to something like "isHidden", because callers rely on true meaning permitted.

This is a local rename only. The signature, the return value and the catch block stay as they are, so callers need no changes. I am leaving the loop structure alone too. It could stop early on the first hidden field, but that is a separate change and I don't want to mix it into a rename. I am also not touching the uneven way the mode conditions are written. Existing tests, or a quick check in each of the three modes with and without hidden fields, should show the same results as before.